Starting the automatic certificate enrollment task from the admin page crashes when nothing is selected in the policy dropdown, for example when the list is empty. The request should instead go ahead with the default settings and an empty policy name, so administrators can still launch enrollment without hitting an unhandled exception.

Right now the handler parses stored policy settings whenever ddlPolicies.SelectedIndex is not 0. With no selection, SelectedIndex is -1, so that test passes and it indexes policies by ddlPolicies.SelectedItem.Text. SelectedItem is null in that case, so it throws. Later, the StartTask call also reads SelectedItem.Text for the policy name argument, and that is a second null dereference on the same path.

I'm changing the condition to SelectedIndex > 0. That way both index 0 and -1 keep the fresh default settings object, which matches what the comment says index 0 already means. For the StartTask argument I'm passing an empty string when SelectedItem is null. That seems cleaner than returning early, since the rest of the flow already works with defaults. I still need to check how AutoEnrollment handles an empty policy name. A test should cover three cases: an empty dropdown starts a task with default settings and an empty name, index 0 still uses defaults, and a positive index still loads the stored policy.